A DualSense paired over Bluetooth gives no usable input until its feature report 0x05 has been read. Until then it sends short 0x01 reports laid out like a DualShock 4's, and these are rejected or misread, so the pad seems dead. Those early reports should be read correctly.

Today `PlayStationPad.Parse` picks the offset and layout from the report id and the `dualSense` flag alone. A 0x01 report gets offset 1 and, when `dualSense` is true, needs `length >= o + 10` and is read in the DualSense order. A Bluetooth DualSense that has not yet had its feature report 0x05 read sends a short 0x01 in the DualShock 4's order. At 10 bytes that fails the length check, and a longer one would have its buttons read in the wrong order. Only the USB DualSense 0x01 is 64 bytes long, so I will keep `dualSense` only when the id is not 0x01 or the length is 64. Otherwise the report is read as a DualShock 4 report. This is simpler than tracking whether report 0x05 has been read.

The test should build a 10-byte 0x01 report with `dualSense` true. It sets the hat to left, Triangle in the same byte, and R1 and Options in the next byte. It should check that those are set and that Up, L1, L3, R3 and Circle are not, which proves the DualShock 4 order was used. The existing rejections of other report kinds and cut-short reports must still hold.